The turret script is hard to read because its locals have meaningless names. In SingleShoot the saved barrel index is called `tmp`. In Update the rocket-cursor code stores zero in throwaway variables `oo` and `oo2` before assigning it to the roll angle. The target-distance value is called `ac`. Anyone reading the firing and aiming logic has to decode these names before they can reason about it. I want the locals to say what they hold, so the code reads clearly, with no change at all to how turrets aim, fire or show the muzzle flash.

Today SingleShoot copies bIndex into `tmp` before advancing bIndex modulo barrel.Length. After the 0.07-second wait it hides barrel[tmp]. The comment already explains that the copy exists so the coroutine hides the barrel that actually fired. The name just doesn't say so, and `firedBarrel` does. In Update the two rocket-cursor branches each declare a local zero (`oo`, `oo2`) only to assign it to angles.z. That indirection adds nothing, so assigning 0 directly to angles.z and angles2.z is clearer and behaves identically. Further down, `ac` holds t.magnitude. It feeds the under-500 range check and normalises t in the dot product against barrel[0].forward. `distance` describes both uses.

I could also tidy the surrounding logic while I'm here, for example by pulling the cursor-orientation code shared by both branches into a helper or by folding the normalisation into a call on t. I'm keeping this to renames only, so behaviour is plainly unchanged and the review stays trivial. The same cleanup is happening in FX_Manager, where the `mis` parameter becomes `prefab`. These renames are all local or parameter names, so no call sites elsewhere need updating.

The main edge case is the coroutine capture. The fired index must still be read before bIndex is incremented, and the renamed local must be the one used after the yield. Otherwise the wrong barrel would stay lit. I also need every use of `ac` replaced, including the division inside Vector3.Dot, so the accuracy comparison still uses a unit vector. There's nothing new to test in behaviour. A check that the project compiles is the main guard. If the project has play-mode tests, they could confirm that the barrel that fired is the one deactivated and that cursor roll stays at zero.